When the Telberel logo intro finishes, the game drops the player straight into a randomised driving session instead of the menu. It also builds its own menu and driving screens when it starts up, and these may duplicate screens set up elsewhere. The intro should end by handing control to the menu, and it should no longer create screens it does not own. Separately, the logo and splatter quads should be drawn with whatever technique the effect currently has selected, not always its first one, so that the intro renders the way the effect is configured.

Right now the logo screen's Initialize does two jobs that do not belong to it. It sets the bloom preset and the intro colour, and it also adds a new screenMenu at key 20 and a new screenDriving at key 15 to bxGame.screenManager. When fTimer passes 9000 in Update, it sets its own IsActive to false. It then looks up screens[15], activates it, and calls Randomize, Reset2 and Activate on it as a screenDriving. So the intro's exit goes straight into a driving session. A comment even warns that the index 15 must match the key used in Initialize, which shows how brittle the coupling is.

The wanted flow is intro, then menu. The menu is expected to already sit at key 20, probably added by the copyright screen that runs before this one. I still need to confirm where that happens and that it happens before the logo's timer can reach 9000. Given that, the logo screen should not construct the menu or the driving screen at all. Its exit becomes two steps: it turns itself off and sets screens[20].IsActive to true. Starting a driving session, with the randomise and reset work, is left to whatever the menu does when the player picks an option. I need to check that the menu path still calls Randomize and Reset2 before driving begins, since the intro no longer does. I also need to check whether anything still adds the driving screen at 15 now that this screen stops doing it.

I could keep adding the screens here and just switch the target from 15 to 20. But that leaves this screen owning objects that other screens also create, and it risks two menus or a menu added with a duplicate key. Removing the Add calls leaves one owner for each screen and keeps the logo screen limited to the intro.

The timing edge case is the main one. The logo screen is added at 2 once the copyright timer passes 5000. The other side's comment says that once it is added, it stops the copyright screen's updates, so it is added only once. If the menu were not yet registered at 20 when the logo finishes, the lookup would probably fail, depending on how screens is keyed. The order of registration therefore matters and needs a look. Deactivating this screen before activating the menu keeps the order the old code used. Another file now has Activate set the IsActive property rather than the backing field, so any logic in that setter runs there too. That is consistent with this hand-off relying on IsActive.

For drawing, every Apply in the splatter and logo passes goes through effect.Techniques[0].Passes[0]. That ignores whichever technique the effect has selected. Switching to effect.CurrentTechnique.Passes[0] respects the selection and changes nothing when technique 0 is the current one. The menu's draw code makes the same switch for fxMenu, so the two stay consistent. The fade arithmetic and the far-to-near blend order stay as they are.

A test should pin down the following. After Initialize, the logo screen has added no screens at 15 or 20. Once fTimer exceeds 9000, the logo screen's IsActive is false, screens[20] is active, and no driving screen has been randomised, reset or activated. A rendering check with a non-default current technique would confirm that the intro draws with the selected technique.